The header-reading code passes its integer default values to Parent.AddMetaData as (int)(0). A zero literal is already an int, so these casts add clutter without changing anything, and they make the header-field reads harder to scan. Related code elsewhere has the same kind of no-op integer casts. I want this noise gone so that the remaining casts stand out as the ones that matter: (byte)0 for one-byte fields and the (short) narrowing of DefaultHostPageSize. Parsing behaviour, field types and hex formatting must stay exactly as they are now.

The header parsing code reads each field through Parent.AddMetaData. The call takes a section label, an offset, a byte length, a ChunkType and a default value. The result type seems to follow the type of that default. For DefaultHostPageSize, PageSize, NumberOfPages, the four password and hash fields, MaximumNumberOfGenerations, GenerationNumber and PageId, the default is written as (int)(0). The password and hash results then have ToString("x8") called on them. The output is an eight-digit hex string, so the fact that the value is an int matters there.

The (int) on a zero literal does nothing. In C#, 0 is already an int, so dropping the cast leaves the argument type the same. It probably also leaves overload resolution and any generic inference on AddMetaData unchanged, and so the return types too. ToString("x8") keeps formatting an int, and the properties keep getting the same values. The problem is readability, not correctness. Wrapping every integer default in an explicit cast hides the few casts that do carry meaning.

Those meaningful casts stay. Endian, Encoding and StartOfDataBytes pass (byte)0, and that cast changes the default's type from int to byte, which probably changes how AddMetaData reads and returns the one-byte field. The (EndianType), (SasEncoding) and (int) conversions on their results are also real conversions. DefaultHostPageSize keeps its outer (short) because it narrows the returned int, and only its (int)(0) argument gets simplified. The string.Empty and DateTime.MinValue defaults, the Filler read with its "BYTE" argument and HeaderSize - 336 length, and the "+4 to offset when HeaderOffset is 4" adjustment all stay as they are. I'm not touching any offsets or lengths.

I'm doing the same sweep in the writer and page-reading code, where ints are cast to int. numberObservationsFirstPage is declared int, and Math.Min over ints returns int. Chunk3RecordSize, firstPageLength and HeaderSize are used in int arithmetic and assigned to int fields. i * PageSize + HeaderSize sits inside an int loop. Those casts only compile to nothing if the underlying members really are int. I need to check the declarations of Chunk3RecordSize, HeaderSize, PageSize, ObservationsWritten and ObservationLength before dropping each one. If any of them turns out to be long or uint, removing the cast would either fail to compile or silently change the arithmetic, and then the cast has to stay. The (int)Math.Ceiling(...) for PageSize is a real double-to-int conversion, so it remains.

I'm not replacing the literals with a named constant or a typed helper. The code already reads each field with one AddMetaData call and an inline default, and that pattern works. Adding an abstraction for zero would be more churn than the casts I'm removing. Plain literals keep each line in step with its neighbours, and the type-significant (byte)0 defaults stay visually distinct.

Testing should confirm that nothing observable moves. A regression test reading a known file should still give the same Endian, Encoding, DefaultHostPageSize, PageSize, NumberOfPages, GenerationNumber and PageId values. It should also check that Hash, WritePassword, ReadPassword and ModifyPassword are still eight lowercase hex digits. Files with HeaderOffset equal to 4 are worth including so the shifted offsets are exercised. On the writer side, the computed PageSize and the first-page observation counts for a sample dataset should match what the code produces today.